Paging through digital occurrence logs breaks down. The ReferenceDateTime cursor sent with each "next page" request is formatted using the device's current culture. It also drops fractional seconds. The server then sees a cursor that may not parse, or that is truncated, so pages can repeat or skip entries. The cursor should be sent in a culture-independent, full-precision form, the same way the incident report cursor is sent.

GetDigitalOccurenceLogs builds its query arguments by calling ToString() on each value. For the nullable referenceDateCreated, that calls DateTime.ToString() with the current culture. On a device with a non-invariant locale, the day/month order and separators vary. In every culture the general format drops sub-second precision. The existing comment even notes that the default culture format is being used. Because the cursor is a created timestamp paired with ReferenceId, losing the fractional part probably makes the server's comparison land on the wrong row when several logs share the same second. The result is duplicated or missing items across pages.

I'll format the value explicitly with a round-trip style pattern down to seven fractional digits, using InvariantCulture, which needs the System.Globalization import. The incident report cursor apparently already does this, and matching it keeps both endpoints consistent. I could use the "o" specifier instead, but that can add an offset suffix depending on Kind, and the server may not expect one. When there is no value, I keep sending an empty string, which preserves the current behaviour for the first page. The comment needs updating. A test should check that a date with non-zero ticks below one second survives formatting under a non-English culture, and that null yields an empty string.